The game-side driver service that stands between the game and the script side does nothing today. Its hot-fix, restart and per-frame update calls are empty, and the driver the script side hands in through GameAppHelper.SetMonoScriptDriverImpl is thrown away. So scripts never learn the hot-fix result, never get ticked, and cannot be restarted. The service should pass these calls on to the script side's driver once one has been handed in. It should also keep the last hot-fix version data so a later restart can reuse it.

MonoScriptDriverImpl is registered as a service and implements both IServiceUpdate and IServiceLateUpdate, so Register already puts it in both tick lists. Its HotFix, Restart, Update and LateUpdate bodies are empty, though. The static monoScriptDriver slot is documented as not set by Init, and SetMonoScriptDriverImpl only fetches the game instance and drops its argument. The script side therefore has no way in, and the per-frame ticks reach nothing.

I'll keep this service as the single forwarder rather than have GameApp hold and call the script driver itself. It is already in the update lists and already reached through Services.Get. SetMonoScriptDriverImpl will store its argument in the static slot. Update, LateUpdate and HotFix will forward only when the slot is non-null and is not this instance. The null check covers the frames before the script side has registered. The identity check stops endless self-calls if the service itself is ever stored. HotFix will also copy gameVersion, hotFixConfig, downLoadUrl, localResVersion and size into public fields and log them, so a restart can be fed the last check's data. Restart will forward with a null-conditional call. Unlike the others it has no self check, so whether that guard is needed there probably still needs a look. The helper's GetGameApp, GetPlotService and GetInputService also have to return real values for this wiring to matter.

A test should set the static slot to a fake driver and check that Update, LateUpdate, HotFix and Restart all reach it with the same arguments. It should check that nothing throws while the slot is null. It should check that a self-reference in the slot does not recurse for the update and hot-fix calls. It should also check that the stored fields hold the values from the latest HotFix call.